When a command launched through ShellExecute.Command writes a lot to standard error before it finishes with standard output, the call hangs until the timeout and never returns the error text. Large error output should come back in full, in the thrown exception's message.

Right now the Command loop calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, one after the other. A child that fills the stderr pipe blocks on its write, so it never closes stdout. That leaves us stuck in the stdout read, and we only get out when the timer kills it. The fix is to read stderr at the same time: start ReadToEndAsync on StandardError before the loop, keep the stdout loop as it is, and take the task's Result once WaitForExit succeeds. I could have used event-based async reads for both streams, but one background task is the smaller change and the existing stdout loop stays intact.

While I'm in here I'll dispose the timer and the process right after the wait, before the killed check, so a timeout no longer skips the timer's Dispose. The test runs `seq 30000 >&2; echo out` under sh. That is enough output to fill a pipe buffer. It checks that Command throws with the exact numbered text and does not hang.